The Help › Licence menu entry does nothing today; its click handler is an empty placeholder. Choosing it should open the licence dialog for the home company. There the user can enter a licence key and send the registration by clipboard, e-mail or printer. The dialog shows the company's stored details, including the address, so those details must appear correctly. Without this, users have no way from the data station to license or register the software.

The mnuHelpLicence_Click handler holds only a comment, so the menu item is dead. The plan is to open the Registration dialog modally, passing it the home company, the translation texts and the alveRix data access object, and to dispose it afterwards. That dialog shows the company through CompanyDetailsControl, using the constructor that takes the company details, alveRix and the texts.

That constructor has a bug. It assigns the alveRix parameter to itself instead of to the field, so this.alveRix is never set. The constructor goes on to read the company's address, and it probably fails at that point because the field is still null. Qualifying the assignment with this fixes it. It is better to fix it in the constructor than to work around it in the dialog, for example by setting the field afterwards, because every caller of that constructor has the same problem. Registration is simply the first caller that relies on the address lookup.

The test should exercise the real path against a real database rather than a mock. It creates a fresh CE database file in the temp folder under a unique name and ensures its schema. It initialises an AlveRix on that file and adds a company named "Orthopaedie Nord" with a new address. It then reads the company back through CompanyGet and builds the control with that same constructor. The test asserts that the textBoxCompanyName control shows the stored name, which proves the constructor completes and fills the fields. It needs the DataLayer and Forms.Controls namespaces.